The loop that turns "\u" escape sequences back into characters names its locals t and bb, so anyone reading it has to work out what they hold. Give them descriptive names so the decoding stays readable and easier to maintain. Behaviour must not change.

Inside the loop over regex matches, when a match starts with "\u", the code takes the text after those two characters into t. It parses the last two hex digits of t into the first byte of bb and the first two into the second byte. Then it decodes bb with Encoding.Unicode, which is little-endian UTF-16, and gets the character. The byte swap is deliberate and correct, but t and bb hide what each value is. Renaming them to hex and bytes makes the low-byte/high-byte order easier to follow next to the existing comment about copying the text between matches.

This is only a rename, scoped to the block. I keep the Substring offsets, the base-16 parsing, the GetString call and the append logic exactly as they are. A regression test should check that a known escape decodes to the expected character, including one whose high byte is non-zero so the byte order is exercised. I should also check that no other local in the method is already named hex or bytes.